The template parsing code is hard to read because its local variable names are vague or wrong. In the artifact template, the method that reads names by occupation reuses icon-parsing names. Elsewhere names like `temp`, `rst` and `Strs` say nothing about what they hold. The same problem exists across other template classes. I want these locals renamed to say what they hold, for example entries, parts and results, with no change to parsing behaviour. Misleading names make config-parsing bugs easy to miss and slow down anyone maintaining these tables.

`GetValueByOCCAndSex` splits its input on ';' into `temp` and builds the answer in `rst`. For each piece it splits again on ',' into `Strs`. It fills `rst` from `GetValue` only while `rst` is still empty, so the first non-empty result wins. The method that follows parses "occ:value" pairs into `iconArry`/`iconStr`/`iconZoom`, and that is reasonable because it deals with icons. The next method works on `q_name` but copies the same three names. So a name lookup reads as if it were handling icons. Nothing is broken. The trouble is that a reader has to work out what each array means from scratch.

The cause is copy-paste between near-identical parsers. I am not merging these parsers into one shared helper, even though the code invites it. The icon version returns a string, the name version returns `int.Parse` of the second part, and the occ/sex lookup has a different shape again. Merging them would change structure and possibly behaviour. This pass is meant to be a pure rename. So I give each local a name for its role. In the occ/sex lookup, `temp` becomes `entries`, `rst` becomes `result` and `Strs` becomes `variants`. In the icon lookup, `iconZoom` becomes `iconParts`. In the name lookup, the array, the current string and its parts become `nameEntries`, `nameEntry` and `nameParts`. I also update the comment that mentions `rst` so it matches.

I must keep every condition exactly as it is. An unparsable occ still leaves `tempOcc` at 0, so a malformed pair can match occupation 0. In the single-entry branches, occ is ignored and the second part is returned. `int.Parse` in the name path still throws on non-numeric text. The `result == string.Empty` test in the single-entry branch of `GetValueByOCCAndSex` is always true at that point, but removing it is not a rename, so I leave it. I also leave the loop bounds, the `max` caching and the early returns untouched.

The same clean-up applies to the sibling template classes. `BossTemplate` gets `entries`/`entry` in place of `ids`/`id`, since those strings are pairs and not ids. `ActivityTemplateData` names its loop variable `activity` instead of `sideTask`. `HighladderTemplateData` calls the parsed win count `wins`, and its comment has to change with it. `WordsTemplateData` gets `firstNames`, `lastNames`, `badWordsRow` and `word`, because `badWord` and `badword` differ only by case. `GoodsItemUpStarData` needs the most care. There `goldCost` holds the split of `q_costgoodsid` and feeds `costGoodsId`, while `goodsCost` holds the gold split. I swap the two names and also swap the two if-blocks, so each array keeps writing to the same fields as before. That file should get a second look to confirm the id/count mapping really is unchanged.

Because every edit is local to a method body, no callers or signatures change. The renamed identifiers are all method locals, so nothing outside these classes can depend on them. A compile across the project should still be done to catch any missed reference.

A test should pin down that outputs are identical for representative inputs. For the artifact lookups that means a single "occ:value" string, several ';'-separated pairs where one matches and one does not, a malformed occ that falls back to 0, and a ','-variant string for the occ/sex lookup. For `GoodsItemUpStarData`, a row with distinct goods and gold costs should assert that `costGoodsId`/`costGoodsNum` come from `q_costgoodsid` and `costGoldId`/`costGoldNum` from `q_costgold`.